The scene builder's sprite helper always makes a 100×100-pixel sprite, so the world-scroll board top can't get its real 560×600 size; the current attempt to resize the sprite afterwards doesn't work. Callers need to set a sprite's pixel size when it is built.

Today `Build.Sprite` attaches a `SpriteRenderer` whose sprite is made from a blank, named `Texture2D`. It uses a fixed `Rect(0, 0, 100, 100)`, a centred pivot and 100 pixels per unit. `WorldScroll` then tries to change the size by assigning to `sprite.rect`. That probably can't work, since a sprite's rect is fixed once the sprite exists. The only place the size can be chosen is the `Sprite.Create` call, so the helper has to take it.

I'll add optional `width` and `height` parameters that default to 100. Every other caller then keeps its current 100×100 sprite without edits, and `WorldScroll` passes 560 and 600 directly. Pivot and pixels-per-unit stay the same, so the board top becomes 5.6 by 6 world units. Whether a blank texture can back a rect larger than itself still needs a look. A test should check that the sprite's rect matches the requested size, and that the default stays 100×100.